When a COM port fails to open, the serial port wrapper keeps the broken port object. A later Open does not start fresh, and Write or Close can fail on it. Close also fails when no port was ever opened. A failed open should leave nothing behind, so that retrying and closing both work.

Right now Open assigns m_SerialPort, attaches SerialPortDataReceived, and calls m_SerialPort.Open(). If that call throws, the field still points at an unopened port. Write, Read and BytesToRead only skip their work when no port is held, so they go on to use that port. Close assumes the field is non-null, so it throws a NullReferenceException when called before any Open. The update service's catch path will call Close after a failed open, so both cases have to be safe.

I will wrap the Open call in a try/catch. The catch disposes the port, nulls the field and rethrows, so callers still see the exception. I dispose rather than call Close, because the port never opened. Close gets an early return when the field is null. The class summary needs Close added to the list of no-op members. A test should use a port that cannot open. It should call Close first, then check that Open throws IOException twice in a row, that Write is a no-op after each failure, and that a final Close does not throw.